The business-layer user class has two gaps. First, it rejects first and last names longer than 50 characters, which is too tight for real names; the limit should be 100 for each, with error messages that say so. Second, there is no call that returns the user-attribute fields together with the values each field can take. The site needs this to offer attribute pickers for a user, and today it has to piece the answer together from the metadata calls itself. A single call should return both the field list and each field's value list.

Right now the FirstName and LastName validators add an error when the field is empty. Otherwise, they add an error if the length is over 50, with a message that names 50. The check is a strict greater-than, so exactly 50 passes. I'm raising both the bound and the message text to 100 and keeping the greater-than comparison, so 100 passes and 101 fails. The column widths in the database and any UI maxlength attributes probably need to match. I still need to check those, because a validator that allows 100 in front of a 50-wide column would just move the failure further down.

For the attributes, MetaDataBL already has two methods. GetMetaDataUserAttributesList returns the fields as DTO_MetaData entries keyed by FieldKey. GetValueList takes a MetaDataId and a FilterValueText and returns a ValueList. I'll add a GetUserAttributes method that follows the existing pattern in this class: it takes a request and a ServiceRequest user context and returns a response whose Status starts out unset. First it fetches the field list. If that call reports Fail, the method returns the response with its status untouched, so it is not marked Success. Otherwise, for each field it requests the value list with an empty filter, so the full list comes back. Each result goes into a DTO_GetUserAttributesValues carrying the field's key as MetaDataId. The response then gets both the field list and the value lists, and its status is set to Success. Any exception goes through ErrorHandler and is rethrown, as the neighbouring methods do.

I'm doing the composition in the business layer, not leaving it to the page, so that the service exposes one round trip and the page doesn't need to know that metadata fields and value lists are related by FieldKey. I could add a combined stored procedure instead. Reusing the existing BL calls keeps the filtering and sorting rules in one place, and that matters more here than the cost of one call per field, since attribute fields are probably few.

On edge cases: the value-list call for a field is not checked for failure, so a failing lookup contributes whatever ValueList it returned. If the field list is empty, the result is empty lists and Success. I also need List<T>, so System.Collections.Generic has to be imported. Elsewhere, the request and response types and the value DTO have to exist in the DTO project, and the service layer and ServiceClient need a matching pass-through method.

Tests should pin the name bounds at 100 and 101 characters for both fields, checking the message text. For GetUserAttributes, a signed-in call should return Success, one value entry per field with matching MetaDataId values, and each ValueList should equal what a direct unfiltered value-list request returns for that field.